When the copilot-respond-to-radio key or joystick button is pressed while the settings window is open, the checkbox in the settings window flips on its own. It can end up out of step with the option the main window has just switched. The box should always show the option's actual current state.

Today CopilotRespondToRadioBtn_Checked toggles chkCopilotRespondsToRadio by negating its own Checked value. It does this through Invoke when called off the UI thread, and directly otherwise. The task says the main window has already switched the option by the time this handler runs. If so, the box toggling itself is a second, independent flip. It stays correct only while the box and gCopilotRespondsToRadio happen to agree beforehand. Once they disagree, each press keeps them apart. I would rather have the box follow gCopilotRespondsToRadio. Assigning the global's value is idempotent. If it already matches, probably no CheckedChanged fires and nothing is applied twice.

I will keep both the Invoke branch and the direct branch, since button events can arrive off the UI thread. I will also update the summary comment. Whether the main window really sets the global before raising the event still needs a look. A test should press the key with the window open and assert that the box equals the global after one press and after two presses.